In the god-cast equipment window, the local that holds the copper cost label and the parameter of SetItemPos are both called `num`. In one place it is a GameObject for the cost text, in the other the number of material slots to lay out. The same vague name for two unrelated things makes the cost-display code and the slot-positioning code harder to read and easy to confuse. We want names that say what each value is. Behaviour must not change: the same label text and colours, and the same slot positions.

In UI_EquipGodCast, two methods look up the copper object's "Num" child and keep it in a local called `num`. They then set its label text to the first cost count in bold. The colour is red when playerP.silver is below that count, otherwise a green Color32(59, 218, 60, 255). Separately, SetItemPos takes an int also called `num` and switches on it to place one to three material slots at y -110. The shared name is the whole problem. Reading either method, you can't tell at a glance whether `num` is a count or a UI object, and the GameObject is really the cost label, not a number.

I'll rename the GameObject locals to `costNum` in both methods, since they hold the cost-number display. I'll rename the SetItemPos parameter to `slotCount`, because that is what the switch cases decide on. I'm keeping this as a pure rename. The two cost blocks are near duplicates and could be folded into one helper. Caching the UILabel instead of calling GetComponent three times would also be tidier. Both would widen the change past naming, so I'll leave them for a separate pass. The same kind of cleanup of short or vague local names is going on in other components, so this fits with that work.

There are a few edge cases to check. Each cost-label local is scoped to its own method, so the rename has to cover every use inside each method, including the red and green branches. A missed use should fail to compile, or bind to something else called `num` if one exists in scope, so I'll check that none remain. Renaming the parameter doesn't affect callers that pass it by position, though C# also allows callers to pass it by name. I'll still grep for any named-argument call such as `num:` before relying on that. The else branches when Cost is empty aren't touched by the rename.

To test, I'd open the window with silver below and above the first cost and check that the label shows the same text and turns red and green as before. I'd call SetItemPos with 1, 2 and 3 and check the same positions; with two slots, for example, they should be at x 170 and 280. A value outside that range should still leave the positions as they were.